When a game script throws during play, the test host behaves differently from Unity. Unity logs the error and keeps running the scene. Tests should do the same, so faults like masterS's empty pick-up list can be reproduced. Any fault a test does not expect should still fail that test.

The scene host probably lets an exception from a script's update or input handling escape, which ends the run. In Unity the same fault is only logged and the frame goes on. That gap matters for masterS: after a few downs and a's at camp, it indexes the empty pick-up list at cursor -1. Unity shows an error and the player can still press b to leave, so the tests should model that. I plan for the host to catch each script call, record the exception in a list on Scene (Scene.logged), and continue. That is closer to Unity than rethrowing or sprinkling guards into the game code.

Catching everything hides mistakes, so a shared xUnit BeforeAfterTestAttribute, applied at assembly level, checks Scene.logged after each test and fails if it is not empty. It also clears the list so one test cannot leak into the next. The same hook can delete the temp folders NewDir creates. The new test must pin three things: exactly one IndexOutOfRangeException is logged; the list is cleared by hand once that is checked; and after b the phase is e301_Camp1.